Finding the face opposite a plate face does not work as it should. It looks for faces that are parallel and face the same way as the plate face, so it can miss the real back face or pick the wrong one. The match should find the face across the plate's thickness.

The loop over source.Faces looks for a single planar face, other than plateFace, whose gap from the plate is 2 * radius within precision. If more than one candidate passes, the match is ambiguous and null is returned. The direction test compares candidatePlane.Plane.Normal with plane.Normal, the plate face's own normal, and passes false to Precision.SameDirection, which probably means reversed normals do not count. On a solid plate, the true opposite face has its outward normal pointing against the plate face's normal, toward the material. So this test probably rejects the real back face and accepts parallel faces that point the same way, such as step faces.

The fix is to compare against inward, the direction into the material that is already computed before the loop. That fits with how the gap is measured. I keep the strict same-direction check rather than allowing either orientation, because accepting both would bring same-facing faces back in and cause false ambiguity. A test should build a plate of thickness 2 * radius and check that the back face is returned. It should also check that a parallel face pointing the same way as the plate face is ignored, and that two valid candidates still give null.